The achievement-reward coroutines in this part of the Dastavardha class call the low-level storage helpers directly, by their double-underscore names, for the player id and for the loot (__GH) and bravery (__SH) totals. Other parts of the same class are moving to named accessors so that stored values are read and written through one agreed entry point, not through the raw helpers. This file should follow that convention. Behaviour must not change: the same player id is sent to the server, and the same reward amounts are added to and saved in both totals.

Every www_btn_N coroutine here follows the same pattern. It prints the stored player id and posts a form with "p", "v" set to the achievement tag (d_1 through d_16, and d_52 then d_51 in the first one), and "i" set to the player id. It waits for the reply and, on success, sets the matching _dN PlayerPrefs flag. It then reads __GH, adds the gh_ reward, writes it back, mirrors it into manager.ghanimat, and does the same for __SH with the sh_ reward into manager.shojaat. All reads go through __decode and all writes through __code, called directly.

The need is consistency. The shared part of the partial class is gaining small private accessors: decode and code, which forward to __decode and __code, and khandan_meghdar for the display code in another part. The comment there says that parts .5 and .7 read and write through decode and code. This file is one of the parts that writes totals, so it should use that pair, not the raw helpers. If every caller goes through one named pair, the underlying helpers can later change or gain checks in one place and the coroutines stay as they are.

I could rename __decode and __code themselves, but that would touch the helpers and every remaining caller at once, including anything I haven't moved yet. Thin forwarding wrappers let each part of the class switch over on its own with no change in behaviour. I also won't fold the repeated read-add-write block into a shared reward method. That would be a larger refactor with its own risk, and the point here is only to route calls through the agreed names. The other part of the class that handles entries 35 onward makes the same swap, so this file should use the same names the same way.

The change is mechanical: every __decode becomes decode and every __code becomes code. That covers the print and form calls for player_id and the paired read/write of __GH and __SH, in every coroutine including the nested second request in www_btn_51. Since the wrappers only forward, return types are unchanged. decode still returns an int, so the int overload of AddField and the int arithmetic on gh and sh work as before. One thing still needs a look. decode and code are now private method names in a partial class, so no local variable, field or other member called code or decode in any of the Dastavardha parts may shadow or clash with them. That means checking the other parts, not only this file. I also need to make sure I don't miss a call site, because a leftover __decode would still compile and quietly break the convention.

Edge cases are what they were before. The first coroutine's second request still sends player_id, and on success it still sets _d51 and credits the 51 rewards. The flag is set before the totals are updated, in the same order as now. Nothing in the stored key strings ("player_id", "__GH", "__SH") changes, so saved progress is read exactly as before.

A test should pin down that claiming an achievement with a success reply leaves __GH and __SH equal to their earlier values plus the matching gh_ and sh_ constants. It should check that manager.ghanimat and manager.shojaat match the stored totals, that the _dN flag is 1, and that the "i" field carries the same player id value that direct reads through __decode would give.